When the marker unit is frequency (MKV FREQ), the wavelength markers A and B should take their values in THz, through both the native MKA/MKB commands and the SCPI :CALC:LMAR:X form with a THZ suffix. MKA? and MKB? should return exactly the frequency that was set. After switching back to MKV WL, they should report the matching wavelength. Scripts written for frequency-unit work need this, since they set and read markers in THz.

The marker A/B commands should behave differently depending on the MKV unit. In frequency unit, the value is a frequency, so CommandWaveMarkerA/B should set the frequency marker and derive the wavelength from it. Converting to nm and storing only the wavelength would also work, but MKA? in FREQ would then pass through two conversions and could lose the exact figure. Keeping the frequency as the primary value gives 195.00000 back unchanged and still yields 1537.3972 nm (c/195 THz) once the unit is WL. The SCPI path has to follow the same rule: :CALC:LMAR:X 2,194THZ addresses marker B, and the THz suffix must be honoured, giving 194.00000 and then 1545.3219 nm. The test should pin down both command paths and the readback in both units, starting with no file loaded.

A second point concerns the saved OSA_LastParam.xml. Another test checks for literal names such as TRC_MARKER_ON and SET477_MKR_DELTA. A ParamDef value can probably have more than one spelling in the enum, and the file stores whichever one Enum.GetName returns. If the enum gets aliases, hard-coded names become brittle. That assertion should build the expected name with Enum.GetName, so it checks that the value is 0 and stays independent of which alias the file uses.